The general ledger upload endpoints each read the uploaded file's text with their own copy of the same stream-reading lines. These include payables opening import, fixed-asset import and opening-balance batch upload. Reading an upload should live in one place, so every endpoint treats a missing file the same way: as empty text.

Right now the payables import-opening handler builds a StreamReader over file?.OpenReadStream(), falling back to Stream.Null when no file arrives, and passes ReadToEndAsync's result to ImportOpeningAsync. The fixed-asset import and opening-balance upload handlers repeat those exact lines. Three copies can drift apart. One might lose the null fallback or the using and leak the stream. That is the only reason to act; behaviour should not change.

I'll put a small internal static helper on the partial GeneralLedgerApi class, ReadTextAsync(IFormFile), that wraps the reader in a using and returns the text, empty when file is null. Each handler then calls it inline. A shared helper on the partial class fits better than an extension method, because Posted already sits there as a shared endpoint utility. Other upload endpoints probably follow the same pattern and need a look. A test should pin down that a null file gives an empty string and a real file gives its full content.